In CEFileInfo, the local flag that stops further reads is named `bFifeRead`. The name is unclear and looks like a typo, so it hides what the flag means: reading has ended, whether because the file was short or because it held exactly the flash block. The goal is a name that states this, with no change in behavior.

The method in CEFileInfo sets `bFifeRead` in two places. One is when the file is shorter than the flash block, which skips all further reads and leaves `bReturn` false. The other is when the peek returns -1 right after the flash block, which sets `bReturn` true. Each later read section is guarded by `if (!bFifeRead)`. In both cases the flag means "stop reading here," but the current name says nothing like that. I'm renaming it to `bReadEnd` so the guards read plainly.

This is purely a rename of a local. The two assignments and the two guards change together, and no other logic moves, so the return values for a short file, an exact-size file and a longer file all stay the same. A test could pin down those three cases: a short file returns false, an exact-flash-block file returns true with the other arrays untouched, and a longer file continues into the later reads.